Two settings of a line are lost when its configuration is loaded. The SQL key in wline.cfg is never read, so a line set to SQL=0 does not keep that setting after a save and reload. The calibration correction in clbi.ini is applied only when the line's folder happens to be the process working directory. Each line should load both settings from its own folder wherever the program is started, and the store-and-reload test should check both.

Right now LoadConfig has no case for the SQL key, so isSqlExternal probably keeps whatever default it starts with, whatever the file says. The correction block has a mismatch. It checks File.Exists("clbi.ini") against the working directory, then reads the file from Path.Combine(mParametrs.InitDirectory, "clbi.ini"). If the line's folder is not the working directory, the check fails and dCorrect is never set, even though the file sits beside wline.cfg. The fix is to run the existence check on the same InitDirectory path that the read uses. Making the check relative to the working directory would keep every line tied to where the process starts. I also add a "SQL" case that sets isSqlExternal to true when the value is "1" and to false otherwise.

The store-and-reload test should cover both. I put SQL=0 in the seed file and assert that isSqlExternal is false after StoreConfig and LoadConfig. Whether StoreConfig itself writes or keeps the SQL line still needs a look, since "survives a save" depends on it. For the correction I write an eight-byte clbi.ini into the line folder with byte 5 set to 1 and byte 7 set to 25. By the documented rule that gives -0.25, so the sign path is covered too. A shorter file would leave dCorrect unchanged and prove nothing.

Before loading, I change the working directory to the temp path. Then a stray clbi.ini in the test's start directory cannot satisfy the old relative check, and the assertion only passes if the file is found through InitDirectory. Changing the directory affects the whole process, so other tests that depend on the working directory may need checking.